The level built in code for the tests has no water hazard between the launch spot and the target picnic table, so landing in water cannot be exercised. The cake and bonus ring also need to sit where launched ants can plausibly reach them.

Right now this setup places the target picnic table at z 250, a look-at point above it, and a default camera position near the origin. It also places a 10×6×10 cake at (-120, 3, 250) and the bonus ring at (120, 60, 150). No object carries the "Water" tag, so any code that reacts to ants landing in water probably never runs in tests. I'll add a thin, low solid tagged "Water" at (0, 0.5, 63), 30×1×20. That puts it between the launch area and the table. Being thin and flat, it shouldn't block shots aimed past it.

I'll move the cake to (-107, 3, 232) and make it 12×6×12. I'll move the ring to (51, 66, 110), which should bring both closer to realistic flight paths. The ring trigger is built from the ring's own position, so it follows the ring without further edits. I still need to check that whatever handles water landings keys on this tag and uses colliders like the ones Solid creates. Tests should pin three things: a short shot landing in the pond, a flight through the ring triggering BonusRingScript, and table landings still counting toward the goal.